Granting three random enhancements to a random hammer can hang the game forever. This happens when the hammer has fewer than three enhancements it has not yet forged. The grant should stop once nothing new is left to add, adding as many as it can and then returning, instead of freezing.

Right now the loop picks a random hammer and runs three times. Each pass draws a random name from Globals.Content.Enhancements.Items. It keeps re-drawing in a while loop as long as weapon.Data.ForgedEnhancements already contains that name. Once every enhancement is forged on that hammer, no draw can succeed, so the while never exits. The comment above the loop even admits this. The draws come from the whole list, runes included, and that part stays as it is.

Rather than add a retry cap to the re-roll, which could still give up too early or waste draws, I will build the list of enhancements the hammer has not forged yet on each pass and pick from it uniformly. If that list is empty, I break out of the loop. Because the set is rebuilt after every Add, there are no duplicates. A hammer with one or two free slots gets exactly that many. One with none gets nothing. This uses LINQ, so the file probably needs `using System.Linq` if it doesn't have it already. I will update the comment to match. A test should fill a hammer's ForgedEnhancements with all items but one, call the method, and check that it returns with exactly one new name added.